The HMI Designer plug-in no longer builds against the shared library. The connection-state checks that guard firmware compatibility, when an HMI item is added or created, still use the communications library's old controller connection-state enum. They should compare against the state type the controller now exposes, so the checks compile and keep working.

In two places, the singleton check path and CreateProjectItem, the code takes project.Controller or falls back to MPSingletons.Controller. If ConnectionState is greater than Disconnected, it runs CheckFirmwareCompatibility. Both comparisons name Jalvador.CommunicationsLibrary.ControllerUserConnectionState.Disconnected. The controller's ConnectionState is probably now typed as SharedLibrary.ConnectionState, so that comparison no longer type-checks. The fix is to compare against SharedLibrary.ConnectionState.Disconnected instead of casting between the two enums, which would hide any mismatch.

The check is ordinal, so it assumes Disconnected is still the lowest "not connected" value and that every connected variant ranks above it. I want to confirm that ordering in the new enum. Elsewhere, the event-log command now tests for ConnDirect instead of Connected, which suggests the members were renamed. Other breakages from the same library update also need attention, such as VariableType.Bool becoming Boolean, GetControlList's parameter becoming includeControl, and the Component name becoming ambiguous. A test should confirm that the firmware check runs when the controller is connected and is skipped when it is disconnected.